Clearing the tournament bracket does not fully reset it. The first entry in each round is left filled in, and when the bracket is shown again it does not start from the first round (quarter-finals). A cleared bracket should behave like a fresh one, so a new tournament can be played cleanly.

Right now Clear() loops over firstRound, seccondRound, thirdRound and fourthRound starting at index 1, so element 0 of each round never gets cleared. The names loop starts at 0, which makes the round loops look like an off-by-one rather than a deliberate choice. Clear() also leaves the rounds counter alone. ShowRound probably uses that counter to work out which stage and title to display, so after a reset the bracket likely keeps going from wherever the last tournament stopped. I'll start every round loop at 0 and set rounds back to 0 at the end of Clear(). I don't want callers to have to remember a separate reset step.

A test should show rounds 1 and 2, call Clear(), show round 1 again, and check that the title shows the quarter-finals text, Loc.Cuartos. Separately, the tournament button press in GameUIController should go to the selected button, tournamentButtons[buttonSelected], and not always to the first one.